The LGF readout formats its distance inline, with its own metres, kilometres and megametres rule. Distance text should come from one shared formatter, so every place that shows a distance reads the same and a formatting fix lands in one spot.

Right now FeedLGF builds the distance string itself. Below 1000 it prints the value with no decimals and " m". Below 1e6 it divides by 1e3 and prints two decimals with " km". Anything larger is divided by 1e6 and printed with two decimals and " Mm". That rule probably belongs wherever the plug-in shows a distance, and keeping a private copy here invites drift. So I'm moving it into a static helper, Util.DistanceText, and having FeedLGF call it when it builds lgfText. The rest of the Lat/Lon/Bearing layout and the toggleLGF flag stay as they are.

The helper has to keep the exact comparisons, strict < 1000 and < 1e6, and the same "f0"/"f2" formats, so the LGF text doesn't change. I still need to check whether other callers format distances their own way and should switch over. A unit test should pin the unit switch at 999, 1000, just under 1e6 and 1e6, plus the decimals in each range.